The codebase still uses the old SyleLio root namespace, but the product now ships as ProtectorNet. The Schlage web-server status bridge file declares and imports everything under SyleLio, and so do its siblings across locksets, ASSA sessions, camera recording and the integration worker. This has to be brought in line with the ProtectorNet naming so the bridge keeps compiling against the renamed projects, and so the code matches the product name people actually use. Behaviour must not change.

This file bridges gateway and lock events from the web server into live status tracking. Its file-scoped namespace is SyleLio.Locksets.Schlage.WebServer. It pulls in a long run of SyleLio usings: CommonActors, the Gen1 controller abstractions and status enums, DateHelpers, Db, the Schlage common and DTO namespaces, WebServer.Audits, MultiTenant.Database, NCE, Notifications and StatusManager.Abstract. The referenced projects are moving to the ProtectorNet root, so these imports will stop resolving unless they move with them. The same goes for the Audits namespace this file consumes.

The fix is a straight rename of the root segment. Every sub-path stays identical, including the odd split between Lockset.Schlage.Common and Locksets.Schlage.Common. Both spellings exist as separate namespaces, and I must not "tidy" them into one. Otherwise this becomes more than a rename. I am not adding global aliases or leaving SyleLio shims behind. A partial migration would leave two roots living side by side and make ambiguity errors likely. The Microsoft and System usings stay as they are, and so does the class body.

Other files need the same treatment in lockstep: the Audits processor, the ASSA session store, the recording service and the integration worker handler. Fully-qualified references inside code bodies matter too, such as SyleLio.SystemTimeZoneHelper and SyleLio.Lockset.IntegrationWorker.Status.IDoorScheduleResolver. A using-only search would miss them, so I'll grep for any remaining "SyleLio." text. That covers reflection strings, DI registration by type name, and config or logging categories, which probably also need a look. There is nothing to unit-test behaviourally. The solution building clean, with no SyleLio identifiers left, is the real check, plus the existing status and notification tests still passing.